Pet configuration loading is culture-sensitive. The decimal columns in the pet tables include size, YOffset, hit, dodge, crit rates, attr_add_owner, status, and the evolution base and factor values. These are written with a period as the decimal separator. On a device whose system locale uses a comma instead, such as German or French, those values either fail to load or load as the wrong numbers. Pets can end up with the wrong scale or broken combat stats, and loading can stop partway. The tables should read the same way on every player's machine, whatever the system locale.

Today the two loaders in PetConfigManager read each table row through an indexer, `sc[...]`. Every non-empty numeric cell is converted with a bare `float.Parse` or `UInt32.Parse`/`Int32.Parse`. The float overload without a format provider uses the current thread culture. In the first loader that covers size, YOffset, damage_reduction_rate, hit, dodge, crit_rate, crit_power, attr_add_owner and status. In the second it covers the eight `_base` fields and eight `_factor` fields, running from hp_base through crit_power_factor.

The cause is simple. The table data is authored with "." as the decimal point. Under a locale such as de-DE, "." is the group separator and "," is the decimal separator. So "1.5" either throws a FormatException or becomes 15, depending on the number styles in play. Either result is bad. A throw probably aborts the rest of the load. A silent misread gives pets ten or a hundred times the intended scale, offset or multipliers, and nothing reports it. Anyone developing on an English-locale machine would never see this.

My fix is to pass `CultureInfo.InvariantCulture` to every float parse in these loaders, which means adding `using System.Globalization`. I am choosing this over two alternatives. One is setting `Thread.CurrentThread.CurrentCulture` globally at startup. That would affect string formatting and UI text across the whole game, and it would depend on the order of initialisation. The other is rewriting the cells, for example replacing "," with ".". That is a hack, and it would break if a value ever contained a group separator. Specifying the culture at the point of parsing is explicit, local, and matches how the data is actually written.

I am leaving the integer parses as they are: next_Id, actorCfgID, rank, level, hp, damage, skill_damage, cost_exp_item, bless_add, max_bless, petid_end, evolution_level, quality and the rest. Plain digit strings parse the same way under every common culture, so they are not the source of the bug. Changing them would only add noise. The same goes for the string fields, name, model and Texture, which are copied straight across. I will still check the skill-list parsing and the colour conversion further down. The colour cells hold 0 to 255 channel values that are scaled by 1/255. If any of those cells are parsed as floats, they need the same treatment. The rest of the project probably has other config managers using bare `float.Parse`. They have the same bug and are worth a search, but I am keeping this change to the pet loaders.

A few edge cases behave the same way as today. Empty cells are still skipped by the `string.IsNullOrEmpty` guard, so the field keeps its default. Malformed text still throws, only now consistently on every locale. Invariant culture accepts a leading sign and exponent notation under the default float styles, so values like "-0.5" or "1e-3" parse correctly. Values that happen to have no decimal point, like "2", parse the same as before.

A test should set the current culture to something comma-based, such as de-DE or fr-FR. It should then feed a row with "1.5" in size and in one of the `_factor` columns into each loader, and assert the parsed value is 1.5f rather than 15 or an exception. A second run under en-US should produce identical results, which shows the output no longer depends on locale.